ACP in the NR5G mode does not yet give usable results: it should report the carrier's power with the adjacent offsets at the noise floor. It should also follow the carrier reference frequency (`:CCAR:REF`), so that a shifted carrier shows up in the correct offset.

ACP is one of the shared multi-carrier measurements. It reads carrier settings through a mode-supplied ICommonParametersAdapter, and LTE-Advanced already has LteAdvParametersAdapter for this. NR5G has no such adapter, so ACP in NR5G probably cannot read its carrier allocation. I'll add an NR5GParametersAdapter over the mode's data dictionary. It will expose only what the NR5G measurements read: LinkDirection from "DemodLinkType", and IsAllocationContiguous, which compares "CarrierAllocation" with NR5GCarrierAllocType.Contiguous. The remaining members throw NotSupportedException rather than return plausible defaults, so any unexpected caller fails loudly. I still need to check exactly which members ACP touches, and wire the adapter into the NR5G mode.

The test should run NR5G ACP and check `:FETC:ACP?`. The carrier value at index 1 should fall between -10.5 and -9.5, and index 4 should be below -60. Then it sets `:CCAR:REF 990 MHz`, reinitializes and waits for `*OPC?`. With the reference 10 MHz lower, the carrier reading should drop below -60, and the signal should appear at index 11, the upper offset B, between -10.5 and -9.5. That second half pins down that the reference frequency actually reaches the measurement.